When saving an import to the database fails, the popup still closes and the form is cleared, so the user loses their input and never learns what went wrong. A failed save should report the error and keep the form as it is. Also, when the import settings object is replaced, the bound fields do not refresh.

The save runs on a BackgroundWorker. Its RunWorkerCompleted handler runs on the UI thread and always does three things: it publishes StatusDialogCanceled for the job GUID, executes ClearCommand, and sets WindowState to Hide. It never looks at args.Error, so an exception thrown in the worker is silently swallowed and the user's data is wiped. The fix is to check args.Error right after the status dialog is dismissed. If it is set, I publish a DisplayMessageEvent with the title "Database Error" and the exception message, then return without clearing or hiding. The status dialog still closes in both cases. That is what we want, since otherwise the job would look stuck. A test should make the worker throw and check that the message is published and that the form values and window state stay the same. It should also check that the success path still clears the form and hides the popup.

Separately, the setter that copies FileName, Version and WorkSheetName into the backing fields writes _FileName, _Version and _SheetName directly. So no change notification fires, and the view keeps showing stale values. I am adding OnPropertyChanged calls for ColumnHeaders, FileName, Version and SheetName after the assignments. ColumnHeaders probably derives from the same source, so it needs a notification too.